The security descriptor comparison reports two DACLs or SACLs as identical even when an entry for the same account grants different rights. For example, Everyone with read access on the source and Everyone with full control on the destination compare as equal. The copy or sync logic then skips applying the ACL. As a result, permission changes that touch only the rights silently fail to propagate. The comparison should treat an entry whose access rights differ as a difference.

CompareACL walks both ACLs and, for every non-inherited ACE, looks for a partner in the other list. A partner must have the same AceFlags, AceType, PropagationFlags, AuditFlags and SecurityIdentifier value. The result starts as False, and each early Exit Function without an assignment reports a difference. The match never looks at the access mask, though. Two ACEs for the same SID and type therefore pair up regardless of the rights they grant. An ACL that changes only the rights of an existing entry compares as equal, and the DACL or SACL bit is probably dropped from SecInfo, so nothing gets written.

The fix is to add AccessMask equality to both membership loops: source-to-destination and destination-to-source. Both directions need it, or a one-sided check would still let a mismatch through in the other direction. I am keeping the two-way membership design rather than moving to an ordered, index-by-index comparison. The summary deliberately says order and counts are not compared, so [A, B] against [B, A] and [A, A] against [A] stay equal. Changing that would alter behaviour beyond this bug. Inherited ACEs remain outside the comparison. The summary comment's list of compared fields has to gain AccessMask so it stays accurate.

A test should build descriptors in memory and check two things. First, a destination that matches the source except for the mask (0x1200A9 against 0x1F01FF for Everyone) returns False and leaves DACL_SECURITY_INFORMATION set. Second, the existing equal cases still return True: inherited ACEs that differ and reordered entries.